The display-manager remoting wrapper's argument unwrapping for IsHardwareHitTesting and GetDeviceCaps is hard to read because of redundant casts to object. They clutter the null checks and the final casts. Sibling wrappers are getting the same tidy-up. The expressions should read plainly while behaving exactly as now: null stays null, and a proxied viewport or caps object reaches the SDK as its underlying implementation.

Today both IsHardwareHitTesting_ImplIDisplayManager and GetDeviceCaps_ImplIDisplayManager compare `(object)vpt` or `(object)caps` against null. They then take the argument as IImplementable, read Implementation, cast that to object and finally to IViewExp or IDeviceCaps. The object casts in the null check add nothing, because these parameters are interface types and comparing them to null is already a reference check. The extra object step before the final cast is also redundant. I want to drop both and leave the rest alone. I keep the `(object)x as IImplementable` step as it is. Changing how Implementation is reached is a separate question from this cleanup, and I don't want the failure mode to shift.

Behaviour must not move. A null argument still reaches Impl as null. A non-null argument still goes through the `as` cast, so one that is not IImplementable still fails when Implementation is read. A test should pin three things for both methods: null passes through as null, a wrapped argument arrives as its inner object, and the bool result comes back unchanged through Invoke.